When a clip is opened right after a clip with a different frame rate (for example 25 fps after 30 fps), the stabilization pathology is still timed at the old rate. The chart then fails to span the new clip. The pathology should follow the new clip's rate once the media service reports it, and the chart should be told to redraw.

Right now OnMediaPropertyTick compares the stream info against the cached mVideoStreamInfo. When they differ, it stores the new value and sets NeedUpdateProperties and NeedUpdateText, and nothing else happens. The pathology is built as soon as the Mercalli unit is set. That can happen before the media service's property tick has picked up the new clip, so the pathology's times are computed at the previous clip's rate and nothing rebuilds it later. The place where the new rate first becomes known is this same changed-info branch. So inside it I call RefreshPathology and then raise OnPathologyChanged with EventArgs.Empty, so that listeners such as the chart redraw.

Putting the refresh only inside that branch keeps ticks with unchanged info costing nothing beyond the comparison, which the summary promises. I'm updating the summary to mention the rebuild and the announcement. A test should open a 30 fps clip, tick, open a 25 fps clip, and set the unit. It should then assert that the pathology first has the stale count, and that one more tick raises PathologyChanged exactly once and moves the last time code to the 25 fps value.